Under Mono, the folder-picking dialog in the Outlook add-in loses the user's choice. Once OK closes the dialog, reading FolderName after ShowDialog fails or returns nothing, because the tree no longer has a selection. The folder confirmed at OK must stay readable after the dialog closes, so that files go to the folder the user picked.

Today FolderName reads treeView1.SelectedNode.Name every time it is asked. Callers read it after ShowDialog returns. Under Mono the tree view drops its selection once the dialog has closed, so SelectedNode is probably null at that point. The getter then throws, or it hands back the wrong folder. The OK handler already has a valid SelectedNode in its else branch, since that is the branch where it sets DialogResult to OK. So I copy the node's Name into a private field right there and let the property return that field. This follows how the new FileBrowserForm and SaveFileForm keep their choice at selection time or at OK. The other way, guarding against null in the getter, cannot bring back a selection that is already gone.

If the dialog is cancelled, or the OK path takes the other branch, the field stays null. Callers that check DialogResult are fine. I still need to look at whether any caller reads FolderName without checking the result first. A test should pick a folder, press OK, and check that FolderName gives that folder's Name after the dialog closes under Mono.